Enemy soldiers in this script misbehave in three ways. Their death coroutine cuts the death animation short because the clip length loses its fractional part. When the enemy stands above or below ground level, facing the player tilts it. The crouch-and-pop behaviour always waits the same single second and never varies. Deaths should play out fully, turning should stay level, and the pause should vary.

In death, the length of the chosen stand_cnt_death_0N clip is cast to int before it is passed to isDying, so a clip lasting, say, 1.8 seconds gives a hold of 1. The cast truncates toward zero, and isDying takes an int, so there is nowhere to keep the fraction. I am making isDying take a float and passing the length straight through. lookAtPlayer builds its target vector with y set to 0 but subtracts the enemy's full position. Any enemy whose y is not zero gets a pitched rotation. Using transform.position.y for the target's y keeps the look direction flat at any height. In stopAndPop, Random.Range(1, 2) uses the int overload, whose upper bound is exclusive, so it always returns 1. Changing it to Random.Range(1, 3) gives 1 or 2.

EliteSoldier has the same isDying signature, the same lookAtPlayer and the same wait, so I am making identical changes there. Other callers of isDying that pass ints still compile because int converts to float implicitly. It would still be worth checking for overrides of the virtual isDying in EliteSoldier. A test should confirm that the enemy stays non-alive until the full clip has finished, and that its rotation keeps zero pitch when it is placed above the player.